The tests address the application's encoding list, and several settings, by bare integer positions. Examples are encodingList[1], [3] and [4], newTextEncoding = 3, currentLanguage compared to 0, and menuIconType = 0. A reader cannot tell which encoding or language a number means without looking up the list order. If that order ever changes, the tests will quietly check the wrong thing. The tests should name the encoding, language or icon type they mean, so their intent is plain and they stay tied to the real values.

In the start-up test, each theory row passes an int encodingIndex. The test then asserts that TabClass.encodingList[encodingIndex] is the same object as tab.encoding. The rows use 1 for the UTF-8 BOM file, 3 for UTF-16 LE and 4 for UTF-16 BE. The same magic numbers appear in the file-menu tests, the others-menu tests and the App helper's NewTab. The helper always opens tabs with encodingList[1]. I want to replace each number with the named enum member the application probably already uses for these positions: EncodingEnum.UTF8, Unicode and BigEndianUnicode, LanguagesEnum.English, and MenuIconEnum.Number. Then each use reads as what it means.

For the theory, I'll make the parameter type EncodingEnum rather than keep an int. xUnit can pass enum constants through InlineData, and the test explorer will then show readable case names. Indexing still needs an int, so I'll cast with (int)encoding. The alternative is to look the encoding up by name or by code page. That would test more than the index mapping, and it would stop checking that tab.encoding is the very instance stored in encodingList.

The risk is that an enum member's value differs from the number it replaces. Before relying on them, I need to confirm in the application code that UTF8 is 1, Unicode 3, BigEndianUnicode 4, English 0 and Number 0. The assertions themselves do not change. The file must still load as "a\nb" with a "\uFEFF" bom and the expected NewLineEnum, and its tab must be current. While touching the tests, I'll also drop a cast in the view-menu test that does nothing, and reword a stale comment in the edit-menu tests.